The Corrupt/Unplayable object property test in the MTP device tests queries property code 0xD000. That code sits outside the 0xDCxx range that every other vendor property check here uses. The test should query the right property code in the 0xDCxx block, still expecting UINT8, so its result actually reflects the device's corrupt/unplayable property.

Corrupt_UnplayableObjProperty calls MTPTestObjProperties.RunTestCase with szDevFileName, the property code cast from 0xD000, and MTP_DATATYPE_UINT8. The comment above the call admits that 0xD000 lies outside the 0xDCxx block the other properties use. So the test is probably probing a property the device doesn't define for this purpose, and a pass or fail doesn't say anything about the corrupt/unplayable property. The fix is to use 0xDC50, which sits inside that block, and keep the UINT8 expectation, since the data type was already right.

I'm keeping the raw cast to MTP_OBJECTPROPCODE rather than adding a named enum member, because that keeps the fix to one line and matches how the call is already written. It's still worth checking that 0xDC50 isn't already used by another check in this file. The comment needs rewording so it describes the new code correctly. A device run should then show RunTestCase returning 0 when the device reports this property as UINT8, and a non-zero result otherwise.